The auto-adjust section view model is a partial class spread over several source files, and many of its members are declared in more than one of them. The observable fields, relay commands and helper methods clash, so the project does not build. I want each member to exist in exactly one place so the class compiles again. Each value the page shows at startup, such as the detection rate and the hint icon, should come from one clear definition. The removed copies should still be easy to find and compare while we check that the right ones were kept.

Right now ContentsDeviceAutoAdjustSectionViewModel is declared partial in several files, and the same members appear in more than one of them. In this file that includes the status message and camera-unit fields, the detection list, a second hint-icon field, the vertical alignment flag, the COM list and a long block ending in a method that resets inNavigate. It also includes the camera-list loading method that ends by calling ServerComm(ServerConst.AUTO_ADJUST_STATUS), and the method that navigates to the keystone/lens-shift auto-adjust page and logs LOG_AUTO_ADJUST_WARNING_001. The other parts repeat members too, for example _status, _layoutType, _detectionRate, _tabSelectIndex, Zoom and the grid-mode helpers. The compiler rejects duplicate members in a partial type. The MVVM source generator would also emit each [ObservableProperty] and [RelayCommand] twice.

My plan is to choose one surviving copy of each member and wrap every other copy in an #if false block. Each block gets a short comment naming the file whose copy is built. I prefer this to deleting outright or hand-merging everything into one file. It leaves the disabled text next to its context, so a reviewer can diff the two copies, and undoing a wrong choice only takes removing a guard. The cost is dead text in several files, which a later cleanup can delete once the kept copies are confirmed.

The part that needs care is that the copies are not always identical. This file initialises _detectionRate to 0.95 and _hintMsgIcon to SymbolRegular.Warning28. Another part has _detectionRate with no initializer and _hintMsgIcon set to SymbolRegular.Error20, and I am disabling those. So which copy survives decides what the page shows at startup. The same goes for _status: one part declares it with 1 and another with no initializer, and only the initialised one stays. The comments in the other parts point to .5.cs for the hint icon and tab index, so this file is probably that one. I still need to confirm that the live copies of the larger methods elsewhere match what this file has. That means the ServerComm call at the end of camera loading and the warning log after navigation.

The other partial files get the same treatment, and each disabled block names its live counterpart. XAML bindings and command names should not change, because every property and command name still exists once. I still need to check any code-behind that refers to these members. One guard notes that part of its built copy lives in ContentsDeviceAutoAdjustSection.xaml.cs.

For tests, the first check is a clean build with no duplicate-member errors. After that, a test should construct the view model and check the startup values that came from the chosen copies: DetectionRate is 0.95, HintMsgIcon is Warning28, Status is 1 and TabSelectIndex is 0. It should also check that the Zoom command and the camera-list load command each exist once and still run.